The questionnaire-list test for opening a questionnaire's details builds its form options from a small private helper class whose only job is to hand back the admin database connection options. That extra type clutters the test. The test fixture already creates the admin database and makes it current, so the fixture itself should supply those options to the form. The test must keep checking the same behaviour.

Right now the nested ListOwner in IntervPlansQuestListTests implements IntervPlanQuestFormsOptionsOwner. Its DbConnectionOptions returns CYLADOR.SpirolaSettings.Settings.CurrSettings.AdminDBConnectionOptions, and the test passes a new instance of it into QuestFormsOptions. The fixture's _adminDbFilePath field already calls AdminDbFile.CreateAndMakeCurrent, so the fixture is what owns the current admin database. I'll have the test class implement the owner interface directly and move the DbConnectionOptions property up to the class. Then I pass this into QuestFormsOptions and drop ListOwner. The property body stays the same, so the form gets the same options as before. Keeping a separate owner class would still work, but it only repeats what the fixture already knows.

This fits the surrounding work. In that work Questionnaires_DAL.ExecuteOnAdminDB always opens the connection from the current settings, and the delete path in SPIROLA_Lib.Intervention.DAL no longer passes its options into it. So the owner's options need to match the current settings, which they still do. The details form's Save now takes the questionnaire mapped on IntervQuestionnaireSchema.DefaultIntervQuestSchema instead of a stored field. The test should keep pinning the same things: clicking Edit in the list opens a QuestionnaireDetailsForm, and selecting the first child node of the tree shows the stored answer.